The analysis views subscribe to the experiment view model's analysis-success and view-updated events each time MainPage is set, and nothing ever unsubscribes them. Reassigning MainPage makes each handler run once more per assignment. A disposed view stays attached to the document and keeps reacting to it. Each view should react exactly once per event, and only to the document it is currently bound to. Once disposed, a view should stop listening to the document altogether.

Right now the MainPage setter stores the value, returns early on null, and otherwise subscribes ExperimentViewModel_OnAnalysisSuccessEvent and ExperimentViewModel_OnViewUpdated on the new document's ExperimentViewModel. The old page's view model keeps its handlers. Dispose only detaches the zoom handlers and disposes ctrlStandard and ctrlPlate, so those subscriptions outlive the view. Both the duplicate calls and the stale view come from the same missing unsubscribe. I'll fix it in the setter: before replacing _MainPage, if the current one is non-null, remove both handlers from its view model. Dispose then only needs to set MainPage to null, which reuses that path. A separate Unsubscribe helper or a check in the handlers would also work, but the setter is the single place where subscriptions are added, so it is the natural place to remove them too.

Edge cases: assigning the same page again now removes and re-adds the handlers, leaving exactly one subscription. Assigning null detaches and returns before touching Detectors. I also update the stale comments and the Dispose summary. The sibling views need the same treatment, and one of them subscribes only the analysis-success event, so it detaches only that. A test should assign MainPage twice and check that one raised event calls the handler once. It should also dispose the view and check that raising the event no longer reaches it.